The sizing mode meaning "the user picks the model by hand" goes by a different name in each element tool: Fixed for heat recovery ventilators, Free for heat generators, Manual for air diffusers, Manually for radiators and fan coils, and FixedByDesigner inside the heat generator's own sizing. This makes the tools hard to read and easy to get wrong. The heat recovery ventilator tool should use the single shared name for that mode. Its behaviour must stay the same: new units keep a hand-picked model, and only then is the Model row editable.

Today the ventilator tool ties three behaviours to Sizing.Fixed. When the property grid is filled and when ModelSizing changes, the Model row is editable only under Fixed. When a model is chosen from the menu for a selection, every unit gets the new ModelTable, but only Fixed units also get the new Model. And a newly placed HeatRecoveryVentilator is created with ModelSizing set to Fixed. The sizing enum is being merged so that one member, ByUser, replaces these per-tool synonyms and Auto replaces Automatic. Fixed is probably going away, so every use of it here has to follow.

I could add local aliases or a helper such as IsManualSizing, but that would keep the old vocabulary alive. Comparing directly against Sizing.ByUser matches what the heat generator, air diffuser and heat emitter tools are switching to, so every tool reads the same way. The change is a pure rename at four spots in this file, with no change in logic. One thing to check: the comment in the "modelsizing" branch still says the model can be picked "only while sizing is Fixed", so its wording needs a look.

The real risk is outside this file. Sizing values stored in existing projects must still map correctly once the members are renamed or merged. Whether that holds depends on the enum's underlying numbers and how they are serialised, which still needs checking.

A test should pin down three things. A newly placed ventilator reports ByUser. Switching ModelSizing between ByUser and Auto toggles whether the Model row is editable. A menu table change replaces the model only on ByUser units and leaves the others' model alone.